The interop wrappers no longer compile against the current Il2CppInterop runtime. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, and the runtime now declares that parameter as `out`. The wrappers also import `Il2CppInterop.Runtime.Attributes` (and in places `Il2CppInterop.Runtime.Injection`) without needing them. The goal is for all wrappers, including `MemoryObject.CompareTo`, to build cleanly again and keep surfacing native exceptions.

Right now `MemoryObject.CompareTo` puts the `other` pointer into a one-slot stackalloc argument array. It then calls `il2cpp_runtime_invoke` with the exception pointer `intPtr` passed by `ref`, calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`, and only after that unboxes the result. The runtime signature probably now takes that parameter as `out`, so the `ref` argument no longer matches. The fix is to change the modifier to `out` at every call site: this file and the DamageTextSprite, ParticleSystem, AxisSample, MemorySnapshot, Sine and SetInt wrappers, plus any others still needing a look. I won't add a shim overload that keeps `ref`, because matching the runtime's declared contract is simpler. Wherever the exception slot is still pre-initialised to `IntPtr.Zero` or `default`, that initialisation becomes redundant but is harmless, so I'll leave it. I'll also drop the unused `using Il2CppInterop.Runtime.Attributes`, and `Injection` where it appears.

Behaviour must stay identical. A test should confirm that `CompareTo` still returns the native comparison result. It should also confirm that a native exception raised during invoke still comes back as a managed exception before any unboxing, and that the whole project builds against the current runtime.